Robustness fixes in the Speakeasy expression code. Three inputs currently fail badly. A node whose value isn't a number throws when its index is read. Certain characters can make the parsing loop spin forever. IsValid can fail when no context buffer exists. Each of these should degrade gracefully instead.

Index currently calls Convert.ToInt32(Value) and subtracts one. A non-numeric Value throws, while a null one converts to 0. I'll switch to int.TryParse. When parsing fails it returns -1, which callers can treat as "no index". A null Value also takes this path. The parsing loop runs while *pszCurrent isn't '\0' and tries operator, reserved word, index and literal, then whitespace. If a character matches none of these, pszCurrent never moves and the loop never ends. I'll record the pointer at the top of each pass. If it hasn't moved by the end, I step forward one character. This skips the unknown character and doesn't try to report an error, which keeps the current tolerant style.

In the IsValid override, once base.IsValid() fails, the code goes on to use the context buffer. I'll return false early when m_pContextBuffer is null. Tests should cover three things: a non-numeric node yielding -1, input with an unrecognised character finishing, and IsValid with no buffer returning false.